When the kite selection screen is reopened after a previous visit, the carousel can start on kite 2 or 3 while the kite objects are laid out for kite 1. The selection should always open on kite 1, so the buttons move the kites the expected way.

In maker_kite_selection6 the carousel position is a static int counter. Being static, it keeps its value across scene loads. Start shows the banner, waits 2.5 seconds and then enables next_btn, but it never touches counter. The scene itself always comes up in the kite 1 layout. So if a player leaves on kite 2 or 3 and comes back, counter is out of step with what is on screen. The comment already says that loadnext sets counter back to 1.

My plan is to call loadnext at the top of Start, before the banner and the wait, so counter is reset before any button becomes usable. I could make counter an instance field instead, but other code may rely on it being static, and that still needs a look. Reusing loadnext keeps the reset in one place.

competitor_kite_selection7 has the same static counter, so it needs the same fix. The test should reload the scene after moving off kite 1, press next and back, and check that the kites end up at their expected local positions.